The score renderer's layout code is full of bare numbers: staff-space offsets for the layers above the staff, the page border thickness, the fit tolerance used when breaking measures into systems, and the minimum headroom. Several of these values have to agree between the code that reserves vertical space and the code that draws into it, but nothing links them. Tuning one spot can quietly break another. Give these values names and keep them in one place, and make a few cryptic local names readable. Rendered output must stay exactly the same.

Right now the system-breaking and headroom code leans on literals whose meaning only the comments explain. ComputeSystemAssignmentsGreedy keeps the right-margin x-coordinate in a local called `margin`. A comment has to warn that it is an x position and not a width. The overflow test adds a hard-coded 0.01 px so that an exactly fitting measure stays on its system. The out flag from TryIncludeMeasureInSystem is named `kwp`. ComputeRequiredHeadroomInSpaces starts from 2.0 spaces. It stacks its overlay layers with offsets of 0.5 for cejilla, 1.5 for let ring, 0.5 for chord symbols, 1.1 with height 1.4 for voltas, and 2.5 for directions. The page border pen is built with a thickness of 0.5.

These numbers are not independent. The cejilla drawing code passes 0.5 into ComputeDynamicAboveYBaseForBeats, and the headroom pass uses 0.5 for the same layer. If someone changes one and forgets the other, the text drifts out of the space reserved for it. The same thing happens with the repeat-dot positions, the measure front padding, the 0.59 notehead fallback reach and the measure number offset in the drawing code. A single named value in RenderConstants, or PageMetrics for the staff and tab line counts, ties each reservation to its drawing. It also documents intent without a comment that can go stale.

I considered adding per-call-site comments, or leaving the literals and adding asserts. Comments don't keep two places in sync, and asserts would only catch a mismatch at runtime. Named constants fix both problems, and the compiler enforces them at every use. I'll only name values where the name adds meaning or a second site depends on them. The 1.5 layer heights for cejilla, let ring and chord stay literal for now, and so does the 1.38 in the repeat-start shift. Forcing names onto those without a clear shared meaning would just add noise.

Alongside this I'll rename `margin` to `rightMarginX`, which makes the old explanatory comment unnecessary, and `kwp` to `keepWithPrevious`. In the below-staff dynamics drawing, `yOffsetBelowTabCalc` becomes `staffBottomY`, since it is staffTop plus four spaces, the bottom staff line. `baseline` becomes `lowestInkBottomY`, since it tracks the deepest glyph ink and not a text baseline. Its comment needs updating to the new name.

Behaviour must not change, so each new constant has to hold exactly the literal it replaces. Most of the risk is in the details. The budget clamp at zero, the `count > 0` guard that always accepts a system's first measure, and the tolerance comparison keep the same shape and only swap the number for a name. The layer stacking order in AccumulateLayer also stays the same, because each layer reads the tops pushed by the ones before it. The other renderer files that use these values have to switch to the same constants, or the sharing gains nothing. I still need to grep for stray copies of 0.5, 0.7, 0.59 and the loop bounds of 5 and 6.

A test should pin down that the output is identical before and after. System assignments for a score with tight measures, including one that fits the budget exactly, should not move. The required headroom for measures with cejilla, let ring, chord, volta, direction and fermata content should be unchanged. A snapshot of a rendered page with repeat barlines and a cejilla range would catch any constant copied with the wrong value.